The XML doc remarks and example on the `m_wilsonObjectSpace` field in the Rbac data code have typos: "ConnectionStrating", "connectionsstrings" and "SqlConnectionConteext". The example can't be copied as written, and the misspellings make the docs harder to search and trust. They should be spelled correctly.

The remarks block above `m_wilsonObjectSpace` explains that one DAO is built per connection string and that refactoring would be needed to generate encrypted connection strings on the fly. That prose misspells "ConnectionString" as "ConnectionStrating" and "connectionStrings" as "connectionsstrings". The `<example>` constructs a "SqlConnectionConteext". That type name doesn't match the `SqlConnectionContext` referenced by the `<see cref>` just above, so anyone copying the sample gets code that won't compile.

I'll fix only those three words. The wording and the `<see cref="SqlConnectionContext"/>` reference stay as they are. Nearby slips such as "cannot but initialized" and "is requires" remain unfixed by this work. No code or behaviour changes, because this is purely documentation. There is nothing to unit test. At most, a doc build should keep resolving the cref without warnings.